In ThreadPolice, the fields and constructor parameter have meaningless names: bool_0, int_0 and bool_1. A reader cannot tell which flag controls event pumping and which one signals continue or stop. Give them names that describe their purpose, so the threading helper can be read and maintained. Behaviour must stay exactly the same.

ThreadPolice keeps two pieces of state. bool_0 is set from the constructor argument bool_1, and ProcessEventsIfRequired reads it to decide whether to call Application.DoEvents. int_0 starts at 1 and holds the continue/stop signal through Thread.VolatileRead and VolatileWrite, as the existing comment explains. I plan to call them pumpEvents and continueFlag, and to call the parameter processEvents. The EscInterceptor subclass passes its own bool_1 to base, so I am giving it the same parameter name to keep the two consistent. Nearby helpers that still use names like ireadOnlyWesh_0 and string_0 get the same kind of cleanup.

This is a rename only. The field types, the volatile modifier, the initial value of 1 and the 1/0 mapping in the setter all stay as they are. The parameter name does affect callers that use named arguments, so I need to search for any call written with bool_1:. Existing tests of the continue property and the DoEvents path should pass without changes. A simple check is that a new instance reports continue as true, and reports false after it is set to false.